The version text getter builds the full multi-line version string, stores it in a local variable and then returns that variable. The extra local adds noise without purpose. I want the getter to return the string directly, with its content and formatting left exactly as they are.

Inside a property getter in the Sky.Framework namespace, the code concatenates VersionAreaNO, then several labelled lines that each use VersionNO, then the update-date line with VersionDate. Every piece ends in a CRLF. The result goes into the local str1, and the getter returns str1 on a separate line after a blank line. Nothing else reads str1, so the temporary only adds two lines and a name that means nothing. I considered string interpolation or a StringBuilder. I am keeping plain concatenation because the goal is tidiness, not a rewrite, and a different construction could change the output in small ways.

The fix is to return the concatenation directly. The text, the order of the entries, the labels, the CRLF endings and the existing comment stay the same, so callers should see identical output. No other file needs to change. A test should check that the returned string is byte-for-byte what it was before. For VersionNO "1.2" every version line should read 1.2, and the string should end in "\r\n".